The WeChat tests stall or fail when an even month's ceremony notice comes up. That notice keeps game time paused, and closing ordinary dialogs does not dismiss it. The tests need to get through such months the way a player would, by attending the ceremony, so that clients and asks keep arriving.

Right now both the RunUntil-style loop and the client-waiting loop in WeChatTests call only FurnitureTests.CloseDialogs each step. That handles ordinary pop-ups but not a GoCeremonyUI notice. The notice keeps the clock paused until the boss attends, so time stops moving and the wait never finishes. I'll add a small helper that looks for a GoCeremonyUI with FindObjectOfType. If it finds one, it hands it to CeremonyTests.Attend with Globals.office_scene and skip set to true. Then it closes the remaining dialogs. Attend has to stop being private in CeremonyTests for this. I'd rather reuse it than copy the ceremony-clicking logic here.

Both loops should call the helper instead of CloseDialogs. Attending ceremonies takes up iterations, so I'm doubling the client-wait bound from 3000 to 6000. The tests should check that a client still gets assigned, and that done() becomes true within max_seconds, even when a ceremony month falls inside the window.